The sales dialogs, starting with the "选择销售商品" picker, look and are built differently from the rest of the management app. They have no visible heading, their grids are not styled like the other screens, and their layout code uses a helper that only this part of the program uses. The picker, the customer-return form and the sales-top-up form should share one common look: a white form, a centred heading that repeats the form's caption, and the standard grid style. The fields, buttons, validation messages and behaviour must stay exactly as they are now.

Right now the picker builds itself in InitializeComponent through VenditionUi. Dress sets the caption and a 720 by 470 size. Text places labels, Add places text boxes and Grid builds the stock grid. Button creates the image labels for 添加 and 退出. Row reads the selected DataRow, and Warn shows the validation messages in lbladd_Click. It works, but the helper only serves the sales forms. The result has no heading, and its grid is styled differently from the other screens. I want these forms moved onto one shared helper that lives in the Controls namespace, so the look is defined in a single place.

The shared helper maps almost one-to-one onto what is here. Look replaces Dress with the same title, width and height, and adds the stretched background image and borderless style. Caption replaces Text and still returns the Label, so lb_sel keeps working. Place replaces Add with the same x, y and width arguments. ImageLabel takes the same name, text, two images, position and handler as Button. Current replaces Row, and Warn keeps its name. So the move is mostly a rename, and every coordinate stays the same. After Look, I set BackColor to white and call Title with x as -1 at y 24. Title centres the label when x is negative, using the parent's ClientSize. Look sets ClientSize first, so the order of these calls matters.

The grid needs the most care. The old Grid took the field names and headers as alternating arguments. It is easy to shift that by one, and then a header lands on the wrong column. I am switching to the helper's "field|header" strings, one per column, so each field stays paired with its header. Wrapping the result in Green applies the standard grid style and returns the same grid, so dgware is still assigned directly and the SelectionChanged hookup does not change. I could have kept the old VenditionUi and only restyled it, but a second helper with the same job would drift from the shared one.

The field names must survive the rewrite exactly. dgware_SelectionChanged reads r["name"], r["pc"] and r["wquerys"]. lbladd_Click compares count against Convert.ToDecimal(r["wquerys"]). A typo in one of the pipe strings would probably still bind a column but break those reads. All eight columns, from name through wquerys, have to keep their keys. The validation chain must keep its order and its messages: empty count, non-numeric count, count not above 0, count above stock, then price and paid amount. Only the call that shows each message changes.

The same conversion goes into the customer-return and top-up forms. There, the Date helper becomes a DateTimePicker placed with a width of 115, and the start picker defaults to MonthStart. Each of those forms also gets System.Drawing and the Controls namespace imported, as this one does. Whether VenditionUi can be deleted afterwards depends on whether anything else still calls it, and I still need to check that.

For checks, a test should open the picker and confirm these things: the heading is centred horizontally in the 720-wide client area, each grid column's data property matches the header it had before, and Current returns null when nothing is selected, so "请选择商品！" still shows. Choosing a row should still fill lb_sel with the name, batch and stock. Entering a count above wquerys should still be rejected.